Every test class in the intranet test suite carries its own copy of the helper that signs a user in. It creates a client for the site, signs in with the user name as the password, and checks for a 302. Several classes also carry near-identical "click a link button" helpers that have drifted apart in small ways. Sign-in should be available in one shared place on the site fixture, so the classes stop repeating it and stay consistent. Test behaviour must not change.

Right now this class defines a private SignedIn(userName). It builds a new SiteClient over _site, calls SignIn(userName, userName), asserts the status is 302 and hands the client back. The clubs, members and forum test classes each hold the same method word for word. Each test uses it to get one or more signed-in clients: anna, bob, admin. Nothing in it depends on the class, only on the site fixture, so it belongs on the fixture. Putting it there also means a change to sign-in, such as a different expected status or a password rule, happens once.

I'm moving sign-in onto the fixture object held in _site. Every test here then calls _site.SignedIn("anna") and so on in place of the private helper, and the helper goes. That includes the inline uses: the second reader in C10, P3 and P4, the author in P5, the admin check in P4, and the unauthorised bob in P7. Each call still returns a fresh client, so tests that sign in the same user twice still get two separate clients. The 302 assertion moves with the code, so a failed sign-in still fails the test at the same point.

The click helper needs more care. The other classes are moving to a Click method on the client itself, but their private copies were not identical. One HTML-decodes the postback target and asserts it is not empty. Another does not escape the control name and asserts nothing. A third puts the fields before __EVENTTARGET. Whatever the shared version does, I still need to check it against each caller. This class's Click is different again. Its summary says it posts the boxes that are ticked on the page, as a browser would, and C10, C11 and the P tests depend on that. Folding it into the shared client method would either change how every other caller posts checkboxes or need an extra option. So I'm keeping this class's Click, and its calls stay in the (client, path, page, control, fields) form. Only sign-in moves here. The other local helpers also stay as they are, since they are specific to this class: Noticeboard, WriteEntry, and the Write, Blog, Profile and EditProfile paths.

With the helper gone, this class may no longer need some of its using directives. I should check that before building. The classes where Click moves out probably keep Regex for their own matching, like CreateClub's club id or RemoveButtonOf, so I shouldn't assume their imports can go.

I should also make sure nothing relies on the old helper through a naming clash. A private SignedIn left in any class would still compile and quietly shadow nothing, because the calls now go through _site. So every class should drop it, and a search for the old pattern, new SiteClient(_site) followed by SignIn, should turn up only the shared one.

There is no new behaviour to test. The existing facts are the check. C10 through P8 in this class, and the clubs, members and forum facts in the others, should pass unchanged. Sign-in is still asserted to return 302 for anna, bob and admin. P7's check that bob gets a 302 on anna's edit link still uses a properly signed-in bob, not an anonymous client.